When fetching a QR login code fails or returns nothing, the client immediately asks for a new one, over and over, even after the user has switched away from QR login. This floods the server and wastes resources. Retries should be paced and happen only while QR login is still on screen.

Today, when result is null or isSuccess is not "true", the else branch fires getQrCode again on a background delegate via BeginInvoke with no pause. A failing endpoint therefore gets hit in a tight loop. Nothing checks whether the user is still on the QR login view, so the loop keeps going after they pick another login method. I want the retry limited to when loginType is 2, which I take to be the QR mode (this needs a check). I also want a one-second Thread.Sleep inside the background action so the UI thread is not blocked. That pace matches the once-a-second polling described in the method comment.

I am keeping the BeginInvoke approach rather than adding a timer, because it is the pattern already used here. One edge case: loginType is read before the sleep. If the user switches mode during that second, one more request still goes out. Because the check runs again on the next result, the loop still stops after that. The success path, including the case where the rendered file is missing, stays the same. A test should check that there is no retry when loginType is not 2, and that retries with loginType 2 come at least a second apart. I also still need to look at where loginType is set.